The first-time setup form is inconsistent with the rest of the application. It reads its INI from a "QV" folder under the common application data folder, while the agent restart builds the INI path under "RI". Clearing existing data targets a "QV" folder, but the restore copy goes under "LB\$AFS". Drive changes are also checked against the wrong page. Setup should read the right INI, clear the folder restore actually uses, and track drive changes on the drive page.

Right now frmFirstTime builds InitializeXmlFilePath as CommonApplicationData plus "QV\" and the executable's name. The agent restart in clsActivation passes an INI path under CommonApplicationData, "RI", the program name and the program name plus ".ini". So setup reads mode and version from a different place than the agent is given. I'll change the folder to "RI". In the reset branch, AirBackDataBasePath is txtFolder.Text plus "QV" plus "$AFS", yet CopyAirBackRestore then writes to BackupToFolder plus "LB\$AFS". The comment there even points out that the two paths differ. The delete is aimed at a folder nothing uses. I'll switch it to "LB" so the cleared folder matches the restore layout, and reword the comment. One edge case is that txtFolder.Text and tSeparateFile(0).BackupToFolder are still different sources. That probably holds when the chosen folder is the first entry's backup folder, but it needs a look.

The drive-change check exits unless _ePage is enmPage.ManagePanel_03, but the comment says tracking applies only while the drive page is shown. The drive page is probably ManagePanel_04, and I need to confirm that against the page enum and the panel switching code. Otherwise drive snapshots are compared on the wrong page and never on the real one. Tests should check that the INI is resolved under RI, that reset removes the LB\$AFS contents, and that drive changes register only on the drive page.